Two overloads named prepareMap sit side by side in the map page. One takes (sender, EventArgs) and the other takes nothing, yet neither prepares a map. That makes the reload code that calls both confusing to read. Each should carry a name that says what it does, and the page's behaviour should stay the same.

The page has two async void methods called prepareMap. One has the event-handler signature (object sender, EventArgs e) and the other has no parameters. The reload path calls both, one after the other, as prepareMap() and then prepareMap(this, EventArgs.Empty). The names hide what each one does. I'll rename the parameterless one to UpdatePaymentInfo and the event-style one to UpdatePaymentRestriction. The second one no longer needs sender and e, so I'm dropping them rather than keeping a handler signature that nothing uses. Before that, I have to check that no XAML or event subscription still binds to prepareMap. Any caller, including the reload site, must switch to the new names and keep the same call order.

While I'm in this file I'll also delete the redundant local res in the payment-types code and read payment directly inside the BeginInvokeOnMainThread lambda. The condition stays as it is: imgCard is hidden when payment is null or empty and MFData.PaymentTypes contains 0. Nothing should change in behaviour. A test should confirm that both methods still run on reload and that the card icon visibility is unchanged.